When an enemy whose health bar the game keeps hidden takes another hit, that bar's debuffs get cleared. A stun applied to a hidden-bar foe does not outlast the next hit. Debuffs should survive routine health updates, and the bar should still stay hidden.

In the health-update handler I set `healthBar.Percent` first and `healthBar.HealthBarVisible` second. Setting the percent shows the bar whenever the value changes. Setting `HealthBarVisible = false` right after then has to hide it again, and that show/hide path clears the bar's debuffs. So every hit on a foe with a hidden bar runs the show/hide, and a stun is lost. I am inferring this from the setters' behaviour, and it still needs a look.

I'll set `HealthBarVisible` before the percent, so the show/hide runs only when the game's decision actually changes. After that I set the percent, then do `healthBar.Visible &= e.HealthBarVisible`. That keeps a bar the game hides hidden without going through the show/hide path. Reordering the two assignments alone would still let the percent reveal a hidden bar.

The test pins this down. It damages the foe, runs a frame, adds "Stun", damages again, and runs another frame. It then asserts that the stun is still in the foe's buffs, that the foe's 0.4 bar is not visible, and that the player's bar is still visible.